The serializer class `GameProtocolModel` does not build as one type. Its partial pieces are spread over several files. Some sit in the global namespace and one sits in `GameProtocolPre`, so the compiler treats them as separate classes rather than one model. The generated write methods also refer to the varint wire type by a name that the protobuf library the project references does not seem to use. I want every partial piece of `GameProtocolModel` to live in the `GameProtocol` namespace and to compile against that library. The bytes on the wire must not change, so clients and servers stay compatible.

Every `Write` overload in this file takes a message object such as `RES_DISPOSECOBJECT` and checks its exact type. It then writes each field header followed by its value. Integer fields like `Result`, `ProtocolSeq`, `Location`, `PlayerExp` and `State`, the `long` tick fields and the bool `IsLevelUpExpert` are all written with `WireType.Varint`. The `ulong` unique ids go through `WriteUInt64`, and the file ends each method with `AppendExtensionData`. The file declares `public sealed partial class GameProtocolModel : TypeModel` with no namespace, so this part lives in the global namespace. Another part of the same class is wrapped in `namespace GameProtocolPre`.

There are two problems. A C# partial class only merges with parts that have the same fully qualified name. So the global `GameProtocolModel` and `GameProtocolPre.GameProtocolModel` are different classes, and each one only sees its own `Write` overloads. The second problem is `WireType.Varint`. The protobuf-net version referenced here probably spells that member `Variant`, as older protobuf-net releases do. If so, every one of these references fails to resolve. I still need to confirm the enum in the referenced assembly before I rename anything.

For the namespace, I use `GameProtocol`, because the message types already live there. The code already refers to them as `global::GameProtocol.X`, and the sibling file imports `using GameProtocol;`. I add a file-scoped `namespace GameProtocol;` after the usings. I could wrap the class body in a block namespace, as the `GameProtocolPre` file does. But that would reindent a large generated file for no gain. File-scoped and block-scoped declarations of the same namespace merge fine across files. File-scoped namespaces do need C# 10, so I need to check the project's language version. The fully qualified `global::GameProtocol.RES_DISPOSECOBJECT` references still resolve from inside the namespace, so they can stay.

For the wire type, I only rename the enum member. `Varint` and `Variant` both mean protobuf wire type 0, so the field headers produce the same bytes. This is a compile fix, not a format change. The `Fixed64` headers for the `ulong` ids and the `String` headers are left alone. Because there are so many call sites, I should grep for any remaining `WireType.Varint` across all generated model files, not just this one. I also need to check the matching read paths, in case they compare against the same member.

Moving the class has other effects. Any code that names `GameProtocolModel` unqualified from the global namespace, or as `GameProtocolPre.GameProtocolModel`, now needs `using GameProtocol;` or the new qualified name. That includes wherever the model is created or registered. Every partial file also has to agree on the base type and modifiers. This file uses `TypeModel` through `using ProtoBuf.Meta;`, and another part writes `ProtoBuf.Meta.TypeModel`. Those are the same type, so that is fine. Duplicate `Write` overloads that used to be hidden in separate classes could now collide once the parts merge, so I should watch for that when I build.

A test should serialize a few representative messages and check the exact bytes against known-good output. Good choices are `RES_DISPOSECOBJECT`, the message with `IsLevelUpExpert`, the one with the `Int64` tick fields, and one with `Location`. Each should then deserialize back to equal field values. That pins down that the field headers still use wire type 0 for the ints, longs and bools. A second check should confirm that a single `GameProtocol.GameProtocolModel` type exists and can dispatch for message types whose writers live in different partial files.